Button actions that recolor an image or swap image sprites crash when the target name does not resolve to an object. Unresolved targets should be skipped quietly. Color components given as fractions such as 0.5 are currently rejected and should be accepted, so designers can set in-between colors.

The color action resolves a target through PanelUtils.ResolveTarget, then calls GetComponent<Image>() on the result without checking it. When the name doesn't match, obj is null and the action throws. It also parses r, g and b with int.Parse. Unity's Color constructor expects channel values from 0 to 1, so whole numbers can only give each channel fully on or fully off, and a value like "0.5" fails to parse at all. Switching to float.Parse fixes both problems. Whole numbers like 0 and 1 still parse the same way, but values above 1 still don't mean 0–255. The sprite-swap loop has the same null dereference, and there it would also abort every later entry in the list.

The fix is an early return in the single-target color action and a `continue` in the loop, so one bad name doesn't block the other swaps. Throwing or logging are other options, but skipping matches how the actions already tolerate missing data. I'm not handling a missing Image component on a resolved object, and float.Parse follows the current culture, which probably needs a look. Tests should check that an unknown target leaves everything unchanged, that fractional channels apply, and that later sprite swaps still happen and get recorded via SetChangedObj.